When a slave's PDO assignment is rebuilt, for example after a module is added to a modular EtherCAT slave, its I/O channels disappear. The old output and input channel parameters are removed, but no new ones are created, and both channel counters drop to 0. The slave then shows no mapped channels, and the exported configuration has no process-image variables for it. After a rebuild, each assigned PDO entry should become a channel again, with the entry's name and data type. The counters should match the number of channels, so the exported process image lists the slave's data.

In both the RX (outputs) and TX (inputs) branches, the code reads the current count from ETC_MAPNUMBEROFOUTPUTS or ETC_MAPNUMBEROFINPUTS. It then walks the PDOs assigned to a sync manager of the same type and counts up iBitcount, but never reads it. Next it removes the keys ETC_OUT + 1 (or ETC_INP + 1) through offset iMax + 1, and finally writes 0 into the counter. The rebuild therefore only deletes. Whatever the slave had before is gone, and nothing takes its place.

A second defect sits in GetMaxBitCount. When an entry has no type, it chooses a type name from its size in a switch, but sDataType is passed by value. Only iBitcount survives, through the default case, and the chosen name is lost. Once channels are created from these entries, an untyped entry would get an empty "std:" type. I will make the parameter ref, so the name from the switch reaches the caller. That is smaller than returning a pair, and it keeps the single call site per branch simple. Any other callers of GetMaxBitCount will need the ref added, so I need to check for them.

The fix is to move the counting loop after the removal loop and turn the count into channel creation. For each entry and for each of its iMaxBitCount bits, I add a parameter at ETC_OUT + ++iBitcount (or ETC_INP + ++iBitcount). It carries the entry's sName, ReadWrite access both ways, ChannelType.Output or ChannelType.Input, and the type "std:" plus sDataType. Then iMax becomes iBitcount, and the existing block writes it to the counter or creates it as a DWORD. The loop that already counts bits is exactly where each channel belongs, so a second pass is not needed. Adding after removal matters: the new keys start at offset 1, the same range the removal clears, so doing it the other way round would delete fresh channels.

Edge cases. A BIT entry wider than one bit yields one channel per bit, each with the same entry name and the type from GetDataTypeString. An untyped entry whose size is not 1, 8, 16 or 32 also yields its size in channels. The TX branch keeps its asymmetry: entries with a null sDataType get no channel. RX entries are all processed, as the count was before. The removal loop is inclusive and clears offset iMax + 1 as well. That is harmless because absent keys are skipped, so I leave it. If no PDO is assigned, the counter ends at 0 and no channels exist, which matches the old behaviour for that case.

The exported configuration probably builds its process image from these channel parameters and counters, which is why the missing channels showed up there. I expect no change outside this file beyond what uses the new ref signature.

A test should add a second MDP module to the modular slave and check two things in the process-data page: both PDOs (16#1A00 and 16#1A01) are ticked for the input sync manager. It should then switch the master to manual addresses, create the configuration and check the exported slave. That means its physical address, the sync manager 2 and FMMU init commands for the inputs covering both words, and two input variables named after the slave and module in the process image. To reach the export helper from that test, CreateConfiguration in the export tests needs to be internal.